The factory defaults for the application's settings are written out twice. They appear once in the Settings constructor and again in the settings window's "Default" button handler. These defaults include the mode "КЗ", the input "Ручной", 100 screenshots, 500 words, M/K minutes of 15 and 4, weights of 25, the length ranges and the sort orders. If a value is changed in one place and not the other, a fresh install and a "reset to defaults" can quietly end up with different settings. I want each default defined in one place, so that first-run settings and the reset button always agree.

Right now button_Default in the settings window fills every control except the Graal endings and the screenshot folder with hard-coded literals. ComboBoxDefaultMode gets "КЗ" and ComboBoxDefaultInput gets "Ручной". The screenshot count is 100, the word limit 500, MMin 15 and KMin 4, and the four weight fields are each 25. The KZ length is empty, LK is "2-7", the tournament length is "4, 6, 8, 10, 12, 14" and the Graal length is "8-13". The sort combos use "по кол-ву очков (убыв.)" twice and "по длине слов (убыв.)" once. The Settings constructor assigns exactly the same literals to its properties. Only the Graal endings already come from a shared value, Const.DefaultEndsGraalList, and both places run that through Support.GetEndsGraal.

So the cause is plain duplication. Nothing links the two copies, and the compiler won't notice if they drift apart. The endings list already shows the answer the code points to: keep the default once in Const and refer to it from both sides. I'll extend that pattern to the rest. I'll add Const entries for mode, input, screenshot number, number of words, MMin, KMin, the four weights, the four length strings and the three sort strings.

I could make the reset button build a new Settings() and copy its properties into the controls. That would reuse the constructor directly, but it also creates an FtpList with a sample entry and computes the length lists. The handler doesn't touch either of those. A separate set of constants is more explicit and matches what DefaultEndsGraalList already does. So the constructor and the handler both read from Const, and neither depends on the other.

A few details need care. The combo boxes pick items by value with SelectedItem, so the constant strings must match the item strings exactly. The old literals did, and as long as the constants hold the same text, the selection keeps working. That still means checking how the combo items are filled, probably from string lists somewhere, and any of those lists that spell the values out inline should probably use the same constants too. The numeric defaults have to stay integer typed. The handler calls ToString() on them, and the constructor assigns them to int-like properties such as ScreenshotNumber and NumberWords. The KZ length default is an empty string, not null, because it goes into TextBox.Text and into Support.LengthToList. The screenshot folder depends on the assembly location, so it isn't a compile-time constant and stays computed in both places.

Beyond these two places, I should search the project for other copies of the same literals, for example in validation or in whatever code loads saved settings. Those copies should use the constants as well, or the same drift will come back. The log line after the reset doesn't change.

For tests, the useful check is that a freshly built Settings matches what the window shows after button_Default, for every field from mode through the sort orders. I'd also check that the constants keep their current values: mode "КЗ", input "Ручной", 100, 500, 15, 4, four weights of 25, lengths "", "2-7", "4, 6, 8, 10, 12, 14" and "8-13", and the three sort strings. That way the refactor visibly changes no behaviour for existing users.